On Mono, the custom combo boxes (grid style, dash style, line cap, line join, font name) cannot be created at all. Building any of them throws NotSupportedException. They need to construct normally there, while still refusing any style other than DropDownList once they are built.

GridStyleComboBox overrides OnDropDownStyleChanged. It calls the base handler, then throws NotSupportedException whenever DropDownStyle is anything other than DropDownList. Mono's ComboBox constructor sets DropDownStyle to DropDown before our constructor body runs. That fires the override while the control is still being built, so construction throws. The check itself is correct; it just fires too early. I'll add a private _constructed field, set it at the end of the constructor after InitializeComponent, and make the throw depend on it. I'm not relaxing the rule to allow DropDown, because that would weaken the guard after construction too.

Field initializers and the default false value apply before the base constructor runs, so the flag reads false during Mono's base constructor call. InitializeComponent probably sets DropDownList itself, and any style change inside it also runs unguarded. Setting the flag after it keeps that safe. A style change made from the base constructor still goes through the base handler and now simply doesn't throw. The dash style, line cap, line join and font name combo boxes have the same pattern and need the same guard. A test should show that each control constructs without throwing and that setting DropDownStyle to DropDown afterwards still throws NotSupportedException.